When the player presses Skip while a cutscene line is still typing out, the old line's text later reappears in the dialogue box over the line the skip stopped on. After a skip, only the stopped-on line should be visible. No earlier line should keep writing.

On skip, the handler calls forceTypewriterEnd() and then StopCoroutine("typewriterText"). The string form of StopCoroutine only stops coroutines that were started by name. The typewriters are started with StartCoroutine(typewriterText(modelObj, anim)), an IEnumerator, so that call stops nothing. The comment next to it accepts that running typewriters print their full text on the next tick because isForceJump is set. That is exactly the bug: a skipped line's typewriter finishes and writes its text over the new line.

Starting the typewriters by name instead is not an option, because the string form can't pass two arguments. So I'll keep each returned Coroutine in a typewriterList field and stop every one of them on skip, then clear the list. Handles for typewriters that have already finished stay in the list until the next skip. I should check that stopping those is harmless.

The test needs to skip while the first line is still typing, which means a shorter wait before the skip. It should then poll the dialogue's modelRoot several times and assert that "Welcome" never comes back.